In the news parsers, the local variable holding each News object while it is built is named temp1. The name says nothing about its contents, which makes the parsing loops harder to read. It should get a descriptive name. Behaviour must not change.

In this parser, a News object is declared as temp1 and set to null. For each item it is then created from date, url, head and this.copyRight. Its Body is set to the whole block, its Url to this.startURl, and IsNew to false, and then it is added to ret. The name temp1 is generic, and it sits next to other temporaries, so a reader cannot tell what it holds. Another parser uses the same temp1 pattern, so I'll rename it there too and keep the two consistent. I'll call it tmpNews. That keeps the "temporary" sense but names the type.

This is only a rename. I'm leaving the logic, the comments and the empty catch blocks as they are. I should check that the name tmpNews doesn't collide with anything in either method. The existing parser tests, if there are any, should still pass unchanged. Nothing new needs to be checked, beyond the build succeeding.